Users can pick a widget, or a feed package, elsewhere on the site to add to one of their widget pages. The pick is stored in their profile, but nothing ever places it. When they open that page and tab, the widget is not there, and the pick stays in the profile indefinitely.

When an editable widget page loads, each pending pick for that page and tab should appear as a docked widget and be saved in the layout, then be cleared from the profile. A feed package should open as a widget showing that package's items. Picks for other pages or tabs must stay pending until those pages are opened.

The frame currently builds the docks and zones for each tab and adds a save-state trigger to every dock when it is not read-only. It never reads the profile attribute "addfeed". AddWidget appends entries to it in the form ":page,tab id,widget id,type", so these picks pile up and never reach the page. The frame is the right place to consume them. Once the tab's panel and zones exist, I can check the current user's profile. If IsReadOnly is set, I return early, because a read-only view must not change the layout.

I add each widget through m_objManager.AddDock into the first zone, colZones(0), rather than building the dock myself. The comment's description of AddDock says its client script docks each new widget and posts its place back, which saves it, and those docks rely on SetHandleDock as their OnClientInitialize. That function lives in controls/scripts/widgets.js, so I register that include for editable frames. For a plain "addwidget" entry, the third field is the widget's name in widgets.xml. For any other type, the widget name is the type with its leading "add" removed, so "addfeedpackage" becomes "feedpackage", and the third field becomes a "slug" attribute. The new FeedPackageWidget reads that slug from WidgetConfiguration. AddDock therefore needs to accept an attribute dictionary, and widgets.xml probably needs a "feedpackage" entry. Both still need checking.

Matching uses the prefix "page,tab id,". The trailing comma keeps tab 1 from claiming tab 10's entries. Entries that do not match are collected back into the attribute unchanged. An entry whose widget m_objManager.Get cannot find is dropped rather than kept, so a stale name cannot linger forever. I also return early if the profile is missing or the attribute is empty. If nothing was consumed, the rebuilt string should equal the stored one, and I skip the save. Otherwise I write the attributes through ContentManager.SetAttributes and call UserManager.ClearCache, so the cached user does not bring the old list back. The split assumes at least four fields per matching entry; whether AddWidget always writes that many still needs a look.

A test should cover several cases. An entry for this page and tab is docked and removed. Entries for other pages or tabs survive intact. An unknown widget is removed without being docked. A feed entry produces a "feedpackage" dock carrying its slug. A read-only frame leaves the attribute untouched.